During a restore, answering No to the warning that a file already exists only stops the copying of the current folder's files. Its subfolders are still copied, and the restore then goes on to attach databases. No should stop the whole restore, so that nothing more is written into a non-empty environment.

In the copy routine, when checkBoxWarningDisplay is on and a target file already exists, a MessageBox asks whether to skip to the next file. A No answer does a plain break. That leaves only this folder's file loop, and the existing comment says so: subfolders are still copied afterwards unless cancelFlag is set. The Ctrl+C handler already uses cancelFlag to stop a job. The simplest consistent fix is to set cancelFlag = true before the break, so the recursion into subfolders stops the same way a Ctrl+C would. Inventing a separate abort path would be more work for the same result.

The copy stopping is not enough, though. The restore caller then calls databaseAttach regardless. So after directoryCopy it has to check copy.cancelFlag and return 0 without attaching. The comment near the Ctrl+C handler should say this too. A test should seed the data folder with an existing x.mdf and give the backup a sub folder. It then answers No through a timer and asserts three things: the return code is 0, the subfolder is not created, and no x_log.ldf appears.